When a user edits the DSIP/PMO procedure section through the edit dialog, or confirms deleting its patient-object or services subsection, the document is not flagged as modified. Unsaved-change prompts and save state can then miss real edits. Such changes should mark the document dirty.

Right now, when the edit dialog is confirmed, the handler merges the edited clone back into CdaSectionProcDsipandpmo with MergeFrom in Overwrite mode. In the delete branches, once the user answers OK to the confirmation, it sets CdaSectionPatobjDsipandpmo or CdaProcServicesDsip to null. Each of these mutates the live model directly. None of them tells the owner that the content changed, so the dirty state stays as it was. Anything that relies on it, such as a save prompt on close, will probably treat the document as unchanged.

I will call this.SetDirty() right after each mutation and inside the same OK branch. That way a cancelled dialog, or a declined deletion, leaves the state untouched. Marking dirty once at the end of the handler would also flag cancels, so I won't do that. A test should check that OK marks the document dirty on the edit path and on both delete paths, and that cancel does not.